Several failure paths in the simulator form leave it stuck or wrong. The drive's error reply to a write is never reported. A malformed number in the speed or current reference box, or in the trigger period, leaves the line token taken, so the next action hangs. Pressing Stop with the port closed works once and then blocks. A position reply cut off after its first record throws while parsing. The positive torque limit is sent one unit high. Every failure should show a message and leave the line usable, and tests should pin each case down.

The form passes the serial line between actions with commuFinishEvent, an AutoResetEvent. An action waits on it, sends, and must Set it again whatever happens. Several paths do not hand it back. In the single-register send, the "Serial port not opened！" branch shows its message but never sets the event, so a second Stop on a closed port waits forever. The catch there sets the event but swallows the exception, so the user never learns why a send failed. The download and trace handlers catch exceptions from a box that is not an integer after the token is taken, clear the progress bar, show the message, and keep the token. The range checks call Convert.ToInt32 on the text, so "1.5" throws where it should fail the check.

Write replies are never validated. SynReceiveData drains the bytes and never calls WriteReturnValue. Inside WriteReturnValue the "first byte is not the id" test runs before the "id + 128" test, so an error reply could only ever produce the mismatch message. I will call the check from SynReceiveData, test for the error reply before the id mismatch, and rely on the catch, which will now show ex.Message, to report it and return the token. I prefer this to adding a special case at each caller because every write goes through that one receive path.

In ReadReturnValueByte the loop bound only keeps index + 3 in the array. The 0x66/0x67 and 0x68/0x69 pairs read index + 4 through + 6, so a reply that ends after the high word goes out of range. Guarding with m_iHLength2 + 6 < data.Length before reading the second tag skips the half pair. Dropping the pair is better than widening the loop bound, which would lose single records near the end. For the torque limit, the comment expects 100 to give 273.07 + 0.5 and send 273. Convert.ToInt32 rounds the sum again and gives 274, so a plain truncating cast is what matches. The test expecting 274 in register 29 moves to 273.

In the tests, the parse case calls the private ReadReturnValueByte by reflection with an 8-byte array holding a 0x66 or 0x68 tag at index 4. Both tags must parse without throwing. A new test makes the simulated drive refuse writes. Start must show the error-reply text, and a download must show it too, stop with label_runControl at "写入失败" and have written only registers 0 and 26. After refusal is lifted, Start must reach the drive, which proves the token came back. Then I clear m_StartStateFlag, take the token myself, dispose the drive and hand the token back. Stop must show some message. I do not fix its text, because the exception that surfaces probably depends on the port. Once the port is closed, Stop must show "Serial port not opened！" twice in a row. The second press is the one that hangs today.

The speed and current reference tests first enter "1.5", expect a message, and then check that the valid write that follows still lands. The trace test does the same with a period of "x" in both trigger modes and checks that btn_startCollect is enabled again.

A regression here shows up as a hang, so the harness Raise should wait on the async handle with a timeout and fail with the control's name, rather than block in EndInvoke. While in the port setup I will also close the registry key once the port name is read. The other integer range checks get the same TryParse treatment, and the remaining Convert calls in file loading still need a look.